The endless-mode tests cannot yet see which shapes the game spawns, or when. The spawn order, the clock-based pacing and the held-back shapes all go untested. Tests need a shared way to run endless play and list each new shape with its game-clock second and frame.

The test base class offers Click, Find and TextOf, plus a Scene property for the active scene's name, which is probably unused now and can go (I still need to check). Nothing watches the spawner, though. `CreateBlock` keeps its newest shape in `lastElement`, so I can step the engine one `Engine.step` at a time and log a spawn whenever that reference changes. I take the clock as `Global.minut * 60 + Global.second` and keep the first two characters of the name, which look like a two-digit shape id.

Running `seconds * 50` frames ties the frame count to the clock, assuming 50 steps per second. I put the caller's per-frame callback before each step so one loop can also track crossed blocks or countdown text. Tests should pin down that consecutive shapes differ, that late shapes wait for 30 or 60 seconds, and the 140-frame and 120-frame gaps.